dbCheck currently does nothing: it ignores its three flags and gives callers no meaningful result. It should rebuild sequences, vacuum, and add missing items, indexes and the MST_KKK_RENRAKU view as requested, then report success or failure. It must work whether or not a connection is already open.

Right now dbCheck takes booUpSeq, booVacuum and booInit but has an empty body. None of the maintenance it names is done, and it never returns True. The pieces already exist in the module. updateSequence rebuilds sequences, dbCheckMeisai adds missing columns, checkIndex creates indexes, and CheckView handles views. So dbCheck only has to run them in order, guarded by the flags. Vacuum is the one step with no routine, so I run "vacuum analyze" through gcmd directly.

For the connection I follow what checkIndex and setDpendView already do. I read GINT_STATE on entry, open only when it is 0, and close only in that case, so a caller's open connection is left alone. Any exception closes what I opened, goes to ERMS, and returns False. A test should pin down both paths. With a closed connection, the routine opens and closes it. With an open one, it stays open afterwards. A failing step must return False.